On the MoniUni monitor screen, the differential alarm fields do nothing when edited. These are the DIF "Plus" and "Less" numeric boxes for alarms AL2 and AL3, covering the per-sensor values (SEN1–SEN3) and the sensor-pair values (1E2, 1E3, 2E3). The user can type or spin a new value, but nothing downstream reacts to it, so the edited value is probably not what gets saved or sent to the device. Editing any of these fields should take effect the way other editable fields on the screen do, because otherwise users can misconfigure alarms without knowing it.

Each of these NumericUpDown controls is set up in the form's InitializeComponent. The setup covers colours, a Maximum of 9999 and a Name, and nothing else. None of the DIF Plus or DIF Less controls for AL2 and AL3 subscribes to ValueChanged. There are 24 of them: six per alarm per direction, namely SEN1, SEN2, SEN3, 1E2, 1E3 and 2E3. When the user changes a value, the control updates its own display and no form code ever runs. That is the whole defect. The controls behave as standalone widgets instead of inputs bound to the configuration.

The same gap appears elsewhere in this module. The menu items, the send and receive toolbar buttons, nudERS, cmbOUT3, and the SPA/ALA alarm controls all lack their event wiring too. So this looks like a form-wide loss of subscriptions rather than one forgotten control. I am restoring the wiring form by form. For this form, that means hooking ValueChanged on every DIF control.

I am giving each control its own handler, named after the control, such as nudDIFPlusAL2SEN1_ValueChanged and nudDIFLessAL31E2_ValueChanged. Another form in the solution routes several range controls through one shared ValidateRange handler, and that pattern is tempting here. However, these 24 fields each map to a distinct configuration slot: Plus or Less, AL2 or AL3, and one sensor or sensor pair. A shared handler would have to work out the target from the sender's name or Tag. The code-behind probably already uses one method per control following the designer's naming convention, and reusing those keeps the wiring consistent with the rest of the form. I still need to confirm that all 24 handler methods exist in the code-behind with the standard (object, EventArgs) signature. If any is missing, the build fails, and I will have to write it so that it stores the value in the right field.

The main risk is crossed wires. The names differ only slightly: Plus against Less, AL2 against AL3, and SEN1 against 1E2 against 1E3 against 2E3. Within a group the controls appear in a scattered order, for example 2E3, then SEN2, then 1E3. A copy-paste slip could easily attach the AL22E3 control to the AL21E3 handler. I will check every subscription against the control it sits under, and confirm that each handler reads from its own control rather than a sibling.

ValueChanged also fires when code sets Value, not only when the user edits it. That happens when the form loads and when a configuration is received from the device. Once the handlers are live, they will run during those bulk assignments. That may mark the form as dirty, trigger validation, or write values back while others are half-loaded. I need to read how the handlers and the load and receive paths interact. If the form already uses a suppression flag during population, the DIF handlers should honour it too.

A test should do two things. First, it should set each of the 24 controls to a distinct value and assert that the matching configuration entry, and only that one, changes, with Plus and Less and AL2 and AL3 kept separate. Second, it should load or receive a configuration and assert that the controls show it without side effects such as spurious dirty state or overwritten values. Values at 0 and at the Maximum of 9999 should pass through unchanged.